HarnessItem does not compile against the current shared definitions. It still uses the old AudioDB.AudioData type for the click sound and the old ObjectParam.OBJECT_CATEGORY names for mask, bandage and shadow-roll items. Other screens already use AudioSource and the OBJ_CATEGORY_HORSE_* names. HarnessItem needs to use the same names so the project builds again and the harness item list keeps picking the right type-id getter for each category.

HarnessItem stores the result of mAudioDB.get for System sound 3 in an AudioDB.AudioData and assigns it to soundOnClick on both buttons. Elsewhere, such as HorseSelect and OwnerRankResult, that same get call returns an AudioSource that feeds soundOnClick directly. So the local should become AudioSource. The index 3 stays as it is. I'm not mapping it to a named AudioDB.System value, because I can't confirm which name matches 3, and guessing could change the sound that plays. The switch on info.mObjectCategory uses MIS_FT_BOOT, MIS_FT_BANDAGE and MIS_FT_SHADOWROLL. Scene_Harness now filters and dispatches harness items with OBJ_CATEGORY_HORSE_MASK, OBJ_CATEGORY_HORSE_BANDAGE and OBJ_CATEGORY_HORSE_SHADOW, paired with getMaskId, getBandageId and getShadowId.

I'll use those same names here, keeping the pairing with the getters and the default branch that returns early. If the pairings drifted, an item would resolve the wrong type id and show the wrong harness. A quick check should confirm the build passes, and that a mask, bandage or shadow-roll item each reaches the matching getter. It should also confirm that any other category returns without setting anything up.